Some parameter names on the VM data-access interface and its implementation are unclear or wrong. The setVmRetention id is spelled viId, and getVMCounts takes bare prot and temp flags. Callers reading the signatures cannot tell what the booleans mean. The names should describe their meaning, with no change in behaviour.

The interface declares setVmRetention(long viId, ...), while its neighbours getVm and setVmVersionAction use vmId. The implementing class repeats viId and passes it straight to Interop.updateVmRetention. getVMCounts(bool prot, bool temp) forwards both flags unchanged to Interop.getVMCounts. Reading the names, prot probably means "count only protected VMs" and temp means "include templates", but a caller has to guess that. I rename them to vmId, justProtected and includeTemplates.

This is a rename only. C# calls here are positional, so the order and types stay as they are and nothing downstream breaks, except a caller that uses named arguments like prot: or viId:. I still need to search for those. I update the interface and the implementing class together so the names match, and I leave the Interop signatures alone. No new test is needed beyond compiling. Any existing tests of retention and VM counts should pass unchanged.